The loop that moves an indicator's filter to its new column names its loop variable `key2`. That name says nothing about what the value is, and the code in this module is hard to follow because of names like it. The loop variable should be named for what it holds, an indicator key from DictNoColNo. Behaviour must stay exactly the same.

This loop walks the keys of stockFilterHelper.DictNoColNo and looks for the entry whose old column number equals oldNo. On a match it sets keyName to that key and records the key in newInIndColDict against ecol.ColumnNumber. It then removes the key from DictNoColNo and breaks. The comment at the top of the loop body already calls these keys indicator keys, but the variable is `key2`, which only hints at some other key. I'm renaming it to `indicatorKey` and changing nothing else. The continue check, the single match, and the removal followed by an immediate break all stay as they are. The break still matters, because removing from the dictionary while enumerating it is only tolerated when the loop ends right away.

This is a pure rename inside one loop scope. I only need to confirm that `indicatorKey` does not clash with another local in the method. Similar vague names elsewhere in the module, such as `code1`, `no1`, `rowIndex2`, `top1` and `top2`, get renamed the same way. No new test is needed. The existing filter-relocation behaviour, where a moved column carries its indicator filter to the new column number, should pass unchanged.